In the launcher's tooltip and caption converters, some local variable names don't say what they hold. A version string is called `native`, and the dynamic value holding the latest product info is called `name` in one converter but `latestInfo` in the others. Rename these so each name says what it holds and the converters read the same way. Nothing the user sees should change.

Three converters in this file build tooltip or caption text from a dynamic value that carries product info. In two of them, the value of `latestInfo.CurrentVersion` goes into a local called `native`, which is unclear and says nothing about a version. That local is then joined into strings such as "...Essential Studio for " + name + " v" + native + " setup". In the caption converter, the dynamic value is called `name`, so `name.Name` reads awkwardly and clashes with the other converters, where `name` is the product name string and the dynamic is `latestInfo`.

I'll rename `native` to `version` in both tooltip converters, and the dynamic `name` to `latestInfo` in the caption converter. That matches the naming already used nearby, so I'm not inventing a new scheme. I'll leave the logic untouched: the null and empty checks, the exact case-sensitive "Flutter" comparison, the string text, and the catch fallback. Every rename is local to its method, so no other code should depend on these names. A test would pin the exact output, for example "Click to download the Syncfusion Essential Studio for X v1.2 setup", the "Get Packages" versus "Download" caption for "Flutter" and for other names, and the control panel tooltip, to confirm that behaviour is the same.